The public field for the watermark item being edited is named `logItem` on both the picture-logo and text-logo edit forms. That reads like "log" rather than "logo" and is inconsistent with the `LogoItem` type. Rename it to `logoItem` and keep every caller building.

Each of the two watermark edit forms exposes a public field `logItem` of type `LogoItem`. Its comment says it is the item being edited, and null when adding. In this file, the two places that open an edit form copy the item's properties onto the form (EndTime, FullVideoFlag, Transparency or PictureFile, ShowInHeadVideo, InHeadPosition) and, before ShowInHeadVideo and InHeadPosition, assign the item itself to `logItem`. The name is simply a typo-like abbreviation. It matches neither the type nor the `LogoItem` naming used elsewhere, and it invites confusion with logging.

I'm doing a plain rename to `logoItem` in both forms instead of wrapping it in a property. That keeps the change mechanical and leaves behaviour and the null-for-new convention untouched. Because it is a public field, every reference has to follow. That means both assignments here, plus whatever code inside each form reads the field, probably when it decides between add and edit or when it writes values back, and that code still needs a look. The compiler will flag any missed use. A quick check that editing an existing text or picture logo still updates that item, and that adding still creates a new one, is enough.